When a control's ClientSideOnSelectedIndexChange value contains an apostrophe, backslash or line break, the page's startup script comes out malformed and client behaviour stops working. Any value a developer sets should reach the client intact, as the same text.

Today the start script block writes `{0}.OnSelectedIndexChange = '{1}';` and drops ClientSideOnSelectedIndexChange straight into the single-quoted literal. An apostrophe ends the string early. A backslash changes the characters that follow it. A newline breaks the statement. Any of these corrupts the script that then calls `.Start()`. I will run the value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. I use the overload without added quotes so the existing single quotes in the format string stay as they are. I am not hand-replacing only `'`, because that misses backslashes and line breaks. Plain function names come through unchanged, so existing output for normal values stays the same.

This file probably needs System.Web imported for HttpUtility, which I still need to check. The same raw-quoting pattern exists for OnExpanded and OnCollapsed in another control. The generic client-property loop also wraps string values in double quotes without escaping. Both should get the same treatment. A test should set a value with an apostrophe, a backslash and a newline, then confirm the emitted assignment is one well-formed statement whose string decodes back to the original value.